Saving bytes to a file through the buffered writer can fail after the write call has returned, for example when the disk is full. That failure should go through the method's normal error handling instead of escaping it. The note on GraphicEditFromFile about how image files are decoded is also out of date.

Right now the method wraps a FileStream in a BufferedStream and calls Write inside the try. For small payloads Write may only fill the buffer. The real disk write happens in Close, which runs in the finally. Any IOException from that flush therefore bypasses the catch and leaves the method as an exception, not through whatever the catch does (probably reporting the error and returning false). I will call Flush at the end of the try so the disk write, and any failure, happens where the catch sees it. The Close in the finally stays for cleanup, and I will update its comment. Restructuring into a using block would also work, but it would move Close out of reach of the existing catch. I still need to check whether Close after a failed Flush tries to flush again and throws from the finally.

A test should write to a target that fails on flush and confirm the catch path runs. A normal write should still return true and leave the full contents on disk. I will also correct the GraphicEditFromFile comment so it describes MonoPCX.Load's actual decoding: PCX and BMP through CxImage, other formats through .NET, with colour images reduced to one bit per pixel.